The next-reputation benefit text in the market panel is fetched with a long list of spelled-out translation arguments, which is hard to read and easy to get wrong. It should be fetched the same simple way as elsewhere, with the same translated text shown.

In MarketPanelMarketUI, when there is a next trader reputation level, the panel fills nextReputationDescriptionLbl with LocalizationManager.GetTranslation on nextTraderReputationLevelInfo.benefitDescrStr. Beyond the term itself, the call passes a long list of explicit arguments: true, 0, true, false, null, null. Nobody reading it can tell what those values mean. Listing them also ties this call to the method's current parameter order, so a change to the signature could quietly switch the behaviour.

I plan to call GetTranslation with just the term. This rests on one assumption I still have to confirm: that the method's declared defaults match those six values. If any default is different, for example around fixing RTL text or falling back when a term is missing, I need to keep that argument, by name if possible. Nothing else around it changes. The call sites for the total amount label and the progress slider stay as they are. To test it, I switch language and check that the benefit description shows the same text as before, including when a term has no translation.